When you right-click a drawing on a chart, the context menu shows "Add a horizontal line" even though the entry is meant to remove the object. Also, a chart removed from the document list never reports itself disposed. The menu should offer to delete the drawing and actually delete it, and closing a chart document should fully dispose the panel.

Today the single command in ChartContextMenu, SaveChartCommand, carries the text "Add a horizontal line". The label promises something other than removing the right-clicked object. Separately, StockChartPanel's Dispose sets its own disposed flag but never calls base.Dispose. So after the document is removed the control's IsDisposed probably stays false, and the underlying control resources are probably not released. I'll relabel the entry "Delete Object" and add base.Dispose(disposing) after the panel's own cleanup, instead of adding a separate teardown path.

The tests should pin down both fixes. In the drawing test, right-click at a point on the drawing, take the one item from the ChartContextMenu field, and check its text is "Delete Object". Then click it and check that the object count goes back to its earlier value and GetLineStudies is empty. In the document-removal test, assert chart.IsDisposed after RemoveDocument. That only holds once the base dispose runs.